The game-flow code in MainGameManager is hard to read and easy to break. The loops over every character use opaque counters, so it is unclear which index is the team and which is the player. The own-goal check lives in a variable called just "flag", though it drives scoring, effects, voices and confetti. Voice lines are chosen by casting bare numbers like 25, 6 and 2 to the voice index enums. I want this code to say what it means, so the next person can change quarter or goal handling safely. Gameplay, audio and scoring must stay exactly as they are.

The manager walks GARLARIA.MCM.CharaList in nested loops in eight places: quarter end, quarter start, field reversal, the post-goal wait, the throw-in move, and the return-to-bench routine. Each loop uses index1 for the outer array and index2 for the charas inside each entry. In the bench routine the outer index also picks the side of the court (positive z offset when it is not 0, negative when it is) and the area-specific x shift when it equals 1. That outer index is the team and the inner one is the character number. I'll rename them team and no throughout. That makes expressions like "team != 0 ? 1 : -1" readable and matches the TeamNo/CharaNo wording already used in the debug log.

The goal handler computes a bool named flag: lastThrowChara is non-null and goalTeam differs from that character's TeamNo. The comment already calls this an own goal. The bool decides whether AddGoalDataListTeam is credited to CharaNo 0, which goal effect prefab is loaded, whether a three-pointer is shown, which voice branch runs, whether confetti plays, and whether the scoreboard gets a flat 2. With that many uses, "flag" hides the meaning. I'll call it isOwnGoal and trim the comment so it no longer explains a variable name. The condition itself stays exactly as it is.

In the same handler, each effect branch instantiates a prefab into a local GameObject and then takes its GoalEffect component on the next line. The local is never used again. I'll fold each into one expression that assigns goalEffect directly. The null-propagation behaviour of the "as GameObject" cast is the same either way, since the local was dereferenced immediately.

The voice calls are the real hazard. (VOICE_GIRL_INDEX)(25 + goalTeam), (6 + quarterNo) and (2 + quarterNo) encode enum positions as literals. Reordering the AudioManager enums would silently play the wrong line. I'll rewrite these as a named member plus the offset: GOAL + goalTeam, END_FIRST_QUARTER + quarterNo, START_FIRST_QUARTER + quarterNo, for both the girl and boy enums. C# allows adding an int to an enum, and the result keeps the enum type, so the VoicePlay overloads still resolve. Before trusting this, I need to check in AudioManager that those members exist in both enums and hold exactly 25, 6 and 2. I also need the following members to be contiguous for every goalTeam and quarterNo value the game produces. If any value differs, this stops being a pure rename.

I'm deliberately not extracting a helper such as a ForEachChara iterator, even though the repeated nested loops invite one. The loops differ in what they do: some set layers, some mirror positions, one computes bench positions using the team index. A lambda-based helper would add allocation and indirection in frame-driven code for a readability change. I'm also leaving the quarterNo timing alone, since the end effect still reads the pre-increment value as the comment says. The team-0/1 alternation, the three-point rules and the MULTI-mode branches also stay untouched. Nothing outside this file needs to change.

A behavioural test should pin down the voice mapping. For goalTeam 0 and 1, the resolved girl and boy indices should equal the old numeric casts 25 and 26. For each quarterNo the start and end effects use, the indices should equal 2 + quarterNo and 6 + quarterNo. An own goal should still add 2 points, show no three-pointer and play no confetti. A normal three-point goal should still add 3. After a field reversal, a character at z = 5 with centre 0 should land at −5 with its local x negated.